The custom-painted controls create a new SolidBrush on every paint and never dispose it. On forms that repaint often, this leaks GDI handles until the finalizer catches up. Each paint should release the brushes it creates once drawing is done.

In the paint handler, the control fills its whole area with BackColor and then fills the inner area with Color. This leaves a one-pixel frame. Each FillRectangle call is given a brush constructed inline. Nothing holds a reference to it, so it is never disposed, and the native GDI brush lives until garbage collection finalizes it. Paint runs on every invalidation, so the brushes pile up. The fix is to wrap each brush in a using block scoped to its single fill call. That keeps the drawing order and rectangles exactly as they are.

I could cache brushes as fields instead. But BackColor and Color can change at runtime, so I would then have to recreate and dispose them on every property change and on control disposal. That costs more than it saves. Another option is the shared system brushes, but those only work for known colors, and both colors here are arbitrary, so they don't fit. The same leak shows up in the checkbox paint handler and in the button's OnPaintBackground, and other controls probably need a look too. A test should check that the pixels drawn are unchanged: the border in BackColor and the interior in Color. It could also confirm that the process GDI object count stays flat across repeated repaints.